Two tests, the form-driven shrink test and the command-line /shrink test, each repeat the same three steps. They fill the Shop database's item table, empty it, and then read the data file's size. This duplicated setup should live in one place, so that the two tests cannot drift apart.

Right now each shrink test does its own setup against the StandIn server. It runs a recursive insert of 20 rows of zeroblob(100000) into item, deletes them, and then reads the length of the local path for C:\Data\Shop.mdf as the baseline "before". Both copies hard-code the file name. If one copy changes, say a different row count, blob size or path, the two tests would measure against different baselines without anyone noticing.

I'll move this into StandIn as LeaveFreeSpace(database), next to the other table setup such as the CREATE TABLE item helper. It takes the database name, so the .mdf path is built from that name and not fixed to Shop. It returns the size so each caller still gets its before value in one line. I prefer a method on StandIn to a shared test base helper because StandIn already owns Scalar and Local. The behaviour of both tests should stay the same. Afterwards I still need to check that they pass and still assert that the file shrinks below before.